The contract reminder list breaks when a contract's number, customer name, content or type contains a double quote, a backslash or a line break. The response the page builds is no longer valid, so the list fails to load. These free-text values should appear exactly as stored, whatever characters they contain.

For each row of `dt`, the present code builds `param` by gluing object literals together by hand. The first four columns are the contract number, customer name, contract content and contract type. Each is trimmed and placed straight between double quotes as `data1`–`data4`. Any `"` or `\` in the stored text ends the literal early or changes its meaning. A newline in a long contract description breaks the string outright. That is why a single odd record makes the whole response unparseable on the client.

I could switch to a real serializer. But the client expects this loose format with unquoted keys, and the same pattern runs through several other pages I'm fixing alongside this one. So I'll keep the string building and wrap each of the four text values in `HttpUtility.JavaScriptStringEncode` after trimming. This escapes quotes, backslashes and control characters for use inside a double-quoted literal. I still need to confirm this file imports `System.Web`.

A test should feed a contract whose content holds quotes, a backslash and a newline. It should then check that the response parses and that every value reads back unchanged.